The cross-environment test plan view model has grown into one very large file. Catalog loading and the dashboard-save handlers sit alongside unrelated step navigation and run logic, which makes the file hard to read and review. I want the catalog-loading and dashboard-save handlers grouped in their own part of the view model so each concern is easier to find. This is purely organisational. Loading catalogs for a saved plan, sending email, generating a token and refreshing the active plan must behave exactly as they do now, and all existing command wiring must keep working.

Four private handlers in this file form a natural group. `OnIperationalAlertOccurrenceExecute` loads catalogs through `DBHelper.LoadCatalogs`, but only when `TestPlan.Id > 0` and `PreRunCollection` is empty. It turns on the busy indicator, then adds each catalog one at a time inside an `ApplicationDispatcher.Instance.Dispatch` action, where it also sets `SelectedProgressItem.Isinitialized`. `OnSendEmailActionAsync` and `OnExecuteGenerateToken` each call `SaveDashboardCollection` with `false`. `OnExecuteRefreshTestPlanActive2` calls it with `true`. The generate-token handler also calls `SaveTestPlanSettings` first.

I am moving these into another part of the same partial class rather than into a separate helper class. Every one of them works directly on the view model's own state: `PreRunCollection`, `TestPlan`, `ScheduleConfiguration`, `Is_BusyModel`, `SelectedProgressItem` and `SaveDashboardCollection`. A helper would need all of that passed in or exposed, and that goes beyond a reorganisation. Within a partial class they stay private, and whatever binds them to commands keeps compiling against the same names. I will copy the bodies and their comments verbatim. That includes the fact that `OnExecuteGenerateToken` calls `SaveDashboardCollection` without awaiting the returned task. Changing that is a separate question, not part of this move.

The new part needs its own using directives: `System` for `Action`, `System.Linq` for `ToList`, and `System.Threading.Tasks` for `Task`. I still need to check that `Task` resolves unambiguously there, because the companion part aliases it explicitly. Every declaration of `BICrossEnvironmentViewModel` must be marked partial, and any that names a base type must name the same one, so I will check this file's class header. The test is a clean build plus a behavioural check. Catalogs should load only for a saved plan with an empty list, and never twice when returning to the step. The email and token actions should still save with `false`, the refresh action with `true`, and token generation should still save settings first.